The two-finger rotation in the touch controller still tests the scan view's product type against the old GameConfigInfo.ProductType.slam value. The scan controller now reports a product's kind with the local-type enum in AppDefine. The rotation rules need to follow that enum. Image targets should rotate only for slam products, and slam products should spin around their local Z axis.

While dragging, MoveTouch sets isDrag. If the scan type is ImageTarget and UIScan_Ctrl.instance.getProductType() is not slam, it returns early. Otherwise it rotates rotationTarget. For slam the rotation runs about the local Z axis, using deltaSwipe.y in one branch and deltaSwipe.x in the other. The non-slam path rotates some other way. All three checks compare against GameConfigInfo.ProductType.slam. The product kinds are being consolidated into AppDefine.ELocalType, as seen in ResManager's switch and the renamed GreenPic3d and GreenVideo members in UIScan_Ctrl. So those comparisons probably no longer compile or no longer match what getProductType returns.

The narrowest fix is to compare against AppDefine.ELocalType.slam in all three places. The branching logic stays as it is. I won't add a cast or a mapping back to the old enum, because that would keep two type systems alive. I should confirm that getProductType really returns AppDefine.ELocalType and that the enum has a member named slam. Any other callers that compare the product type still need a check. A test should cover three cases. An ImageTarget with a non-slam product must not rotate. A slam product must rotate about Z for both swipe directions. Non-ImageTarget scans must still reach the rotation code.